The Android fragments no longer build against the current SelectItemData.GetMenuItem, which now takes the menu-item argument by ref rather than out. Every caller should compile again and dispatch menu items exactly as before. Stale using directives left behind should also go.

Today each popup and options handler here calls SelectItemData.GetMenuItem(sender, out id) and switches on id only when the call returns true. The helper probably now declares the parameter as ref, so the out form fails to compile. I will adapt the callers rather than add a second out overload, so only one calling form stays in use. A ref argument has to be definitely assigned before the call. In the first handler, id already starts as BaseCoordSelectListView.PopupMenuItem.New, so only the keyword changes. In the second handler, id is reused without a new declaration, so I still need to confirm it is assigned on every path before that call. In other fragments, bare declarations get default(...) for the same reason.

With ref, the helper may leave the value untouched when it returns false. That is harmless because the switch only runs on true. The placeholder comments do not all stay accurate. The Android.Media using is unused here and can go, once I confirm nothing in the file needs it. A check should show that each menu item still reaches its handler and that a false return dispatches nothing.